Nothing checks what the ambush event does when a viking answers Tyr's call and then leaves before the fight starts. The ambush should still go on to combat, not stall or break on the missing player, and a regression test should guard this.

The ambush flow has a sign-up phase: a peer says "I AM READY", the event announces that they answer Tyr's call, and later the attackers are unleashed. Players can drop out between those two points. I want to pin down that a departed sign-up does not keep the event from moving on. I am adding a test only, next to the existing "Traveller" peer test, and reusing its helpers: World.Boot, StopActiveEvents, StandInWorld.AddPeer and RemovePeer, World.Mark and Output, PeerSays and Wait.

The test starts AmbushEvent and has "Deserter" sign up. It asserts the answer message so I know the sign-up actually registered, then removes the peer. It waits 71 seconds, which is probably past the sign-up window, and asserts "All attackers have been unleashed!". The finally block removes the peer again and stops active events, so a failure cannot leak a peer or a running event into later tests. If the event code trips over the missing peer, this test should show it.